The texture engine offers no way to hand it a map's textures directly. To draw a map saved by the editor, a caller has to split each texture and fill the engine's internal arrays by hand. Textured rendering should accept the map's texture list as it is, indexed the same as the walls' texture numbers, so tools and tests can render a saved map.

The engine draws from per-texture upper and lower halves in `textures` (a two-column Bitmap array), with a source rectangle per index in `texRects` and a count in `numTextures`. `SplitSquareTexture` already makes those halves from one image. What is missing is a public step that fills those three fields from the `List<Image>` a map keeps in `MapTextures`. I want the `textures` slot index to equal the list index, because walls refer to textures by that number. I'll add a method that sizes the arrays to the list's count and splits each image in order. `texRects` gets the full width and height of the image. Since `SplitSquareTexture` takes the image by ref, I read the size after the call. Whether it can replace or resize the image still needs a look.

The new one-frame render program calls this before it draws. A test should render a small room with two solid colours and check that the pixels show the right texture at the right index.